Skip ticket PDFs come out wrong when two are generated around the same time. The page header of one document can be drawn into another, because the header code uses whichever writer was set up most recently instead of the one building the current page. Separately, when ticket data is bad, for example a waiting-time value that is neither "true" nor "false", the run stops partway and the caller gets an incomplete document with no error. Headers should land on the right document, and failures should reach the caller.

Today the constructor stores the PdfWriter in the static field pdfWrite, and the nested itsEvents class calls PDFBase.RenderHeader(document, pdfWrite) in OnStartPage. The writer that iTextSharp passes into OnStartPage is ignored. If a second instance is built before the first finishes, the static field is overwritten, and the first document's headers get drawn through the newer writer. The fix is to pass the writer parameter into RenderHeader. That parameter is always the writer for the page being started, so each document gets its own header. I could instead make the writer an instance field, but the nested class can only reach the static field, and the event already receives exactly what it needs. The static field still holds the latest writer, so other users of pdfWrite probably need a look. OnEndPage should be checked for the same pattern.

The second issue is the catch block around the ticket rendering. It copies ex.Message into a local variable and swallows the exception. Convert.ToBoolean on item.WaitingTime throws for any text other than "true" or "false", so one bad row silently ends rendering. I'll add a bare throw so the caller sees the original exception and stack trace. The local assignment can stay. Callers that relied on the silent failure now need to handle the exception. The comments should be updated to match.

Tests should check two things. First, two instances built back to back each get their header in their own output. Second, a WaitingTime value like "maybe" makes generation throw instead of returning a partial stream.